The card shuffle sound near the start keeps changing clip, pitch and volume while it is still playing, so it warbles instead of playing out. Each shuffle should keep one clip, pitch and volume until it finishes, then get new random ones for the next play.

Today Update in SwitchCardSound checks `cardSound.time != 0`, and that is true on every frame the source is partway through a clip. So while the shuffle is audible, every frame picks a new clip from cardSounds, a new pitch between 0.8 and 1.5, and a new volume, and assigns them to the live source. The comment says the intent was to switch before the sound ends, but in practice it swaps mid-playback, which is the glitch.

I want the re-roll to happen exactly once, on the frame the sound stops. I'll track whether the source was playing last frame in a `played` field, updated at the end of Update from `isPlaying`. The re-roll runs only when it was playing and now isn't. A fresh source that never played triggers nothing, and a sound that plays continuously stays on one clip and pitch. A test should start the shuffle, record clip and pitch, wait while it is still going, and assert both are unchanged.